Every chapter is offered the same armour marks today. Deathwatch ("dw") and Black Templars ("bt") should only get the modern marks, Mk VIII and Mk VII. Grey Knights ("gk") should only get Aegis armour, since they are the only chapter that keeps it. This matters so that generated figures fit their chapter.

The armour constants class holds dictionaries that map display names to PowerArmorEnum values. The one just above ends with the "MkIV" entry. Nothing in this file ties a set to a chapter, so I am adding two more static readonly dictionaries beside it. One is a modern set with MkVIII and MkVII, for "dw" and "bt". The other is an Aegis-only set for "gk". The model sets are being split per chapter in the same way, and the Model tab is moving to the equipment service's GetModelSet. The armour choice should probably come from the service too, so it can pick one of these sets by chapter code.

I am keeping these as plain dictionaries and not as filters over the full set. That matches the existing shape, and it keeps the order explicit, MkVIII before MkVII. I still need to check where the armour list is read, and wire the service so that "dw", "bt" and "gk" get these sets while other chapters keep the default. A test should pin this down: for "gk" the only choice is Aegis, and for "dw" and "bt" the choices are exactly MkVIII and MkVII.